In the PDF viewer, typing a page number larger than the document's page count and pressing Enter leaves the current page index pointing past the last page. Later actions such as fit to width then work from a page that does not exist. The index should land on the last real page instead.

The Enter handling for the page number box clamps values at or below zero up to page 1, but nothing caps values above TotalPages, so _currentPageIndex can hold something like 9 in a shorter document. Anything that later reads the current page, such as ZoomToWidth, is then probably working from an out-of-range index. The lower bound is already handled right there, so the matching upper clamp to TotalPages belongs next to it. The sibling viewers have the same gap in their keypress paths, including the one that uses cmbPage with totalPages, and they need the same clamp. While in those files, I also want the bookmark and tree-node navigation paths to record the previous page before jumping, as the other paths do.

The test goes in the existing viewer test before the rotation check. It types "9" into txtPageNumber, sends Enter through txtPageNumber_KeyPress, fires txtPageNumber_Leave, and calls ZoomToWidth. It then asserts that CurrentPageIndex equals 3, the last page of the test document, which pins the clamp and shows fitting still works afterwards.